The example host's "set NAME TEXT" command can only type into a field it finds by name. Fields inside a list's rows all share one ClassId and have no distinct x:Name, so a script cannot fill, say, the second row's entry. I want "set" to reach such fields too: by name as before, or by ClassId and a row position given as "#N" before the text, counting from 1. The usage comment and the help line should show the new form. Pickers should also accept a date or time, so scripts can drive date and time pickers.

Today the "set" case calls MobileHostRunner.Find<InputView>(parts[1]) and sets Text to parts[2], or to an empty string if there is none. Find only matches by name, so an entry that a list row repeats under a shared ClassId can't be reached. If Find returns null, the lambda passed to Invoke fails with a null reference that tells the user nothing. The runner now has a Type(name, text, nth) method. It tries Find first, then falls back to the nth InputView whose ClassId matches, walking the page chain in reverse. The host command should just hand off to Type, so the test code and the console use the same lookup.

To parse the command, I match parts[2] against ^#(\d+) followed by an optional space. If it matches, the match is stripped from the text and N−1 is passed as a zero-based index. Otherwise the index is 0 and the text is passed through unchanged. This keeps "set NAME TEXT" working exactly as before. Text that happens to start with "#" followed by digits is read as a row number. That is a known limit of this form, and "#1 #5" still lets a user type it. The case with no text still gives an empty string. Putting "#N" after NAME instead of at the end of the line avoids clashing with free text.

The top comment and the default help message both need to show "set NAME [#N] TEXT". The comment's pick entry should also mention DATE and TIME, since Pick now handles date and time pickers. A test should check two things: that typing by ClassId with "#2" fills the second row's field and not the first, and that a plain "set NAME TEXT" still fills the named field.